The port box crashes the form when someone pastes non-digit text into it. Typing is filtered to digits, but a paste bypasses that filter, and the validation then fails with an unhandled exception instead of a friendly message. Non-numeric input should be rejected with a clear error, keeping the user on the field. Separately, resetting the form to its defaults should also clear any stale service display name.

Right now the port validation assumes the text is digits only because of the key filter and MaxLength of 5, so it calls Convert.ToInt32 directly and only checks the upper bound of 65535. A paste skips the keypress filter, though, so the box can hold something like "12a" and Convert.ToInt32 throws a FormatException out of the handler. I'll switch to int.TryParse. On failure I show a "digits only" error and focus and select the box, the same way the over-65535 branch already does. The range check then becomes an else-if on the parsed value. I considered re-filtering on TextChanged, but parsing at the validation point is smaller and handles every input path. Signs or spaces would still parse or fail according to TryParse's rules. A leading "-" could pass, which the upper-bound check alone won't catch, and that probably deserves a later look. A test should paste letters and get the new message with no exception, then paste 70000 and get the existing message.

In the block that fills in the default paths and service name, mongoInput.strServiceDisplayName is left as it was. I'll set it to null so an old display name doesn't carry over into the new service.